When the party finds a room full of loose items, picking each one up costs a separate click. Players want a single quick-loot button that takes every loose object in the current room and passes the turn once. Doors and furniture stay where they are. The button refuses with a clear message outside a structure or when there is nothing loose to take.

Today a pick-up acts on one item type and material set, taken from the architect's TryPickUpItemType and TryPickUpMaterials. The handler I'm adding calls PickUpItems once per distinct type-and-materials pair inside a single MoveItems call, so the turn advances only once. "Loose" means what a click could pick up: not a Door and not one of the FurnitureItems types. PickUpItems probably moves ArchitectIndex on, so I reset it to the saved turn before each pass. If I chained separate pick-ups instead, each one would end its own turn. The early returns also matter. Outside a structure, or in an empty room, the handler only announces and must leave GameState at "partyturn".

The refusal test moves the architect out of the room and into its block. That made me look at LoadDistrict. It has to drop party members from whatever room or block lists held them before UnloadDistrict forgets where they stood, or a stale entry stays in room.Architects after the party travels. The test should check several things. Bandage and brick go to the inventory in order. The chair stays in the room. The state becomes "otherturn". The two refusal messages appear. A block-lying object is left untouched.